Lists that cJTGetDataLists opens in mode EDIT, such as the receipts list that AddToJTDiary shows on ShowEditList_MOTTAK, are still shown read-only unless the caller asks for editing. The list grid's own editing is also incomplete. Users cannot add rows, and Delete tries to run an object event instead of removing the row. Save writes the data set table straight back with no check of mandatory columns and no new keys. An edited list should allow changing, adding and deleting rows. Lagre should then write all of these to the object class's real table in one transaction, stopping with the usual message when a mandatory field is empty.

Today UpdateFromNode passes its caller's b_edit straight to PopulateList, so a list whose ShowEditList_ event gives mode EDIT opens read-only unless the caller happens to ask for editing. On the WELDEBEX side, s_listmode is only stored inside the later b_showlist branch. I am moving that assignment up next to the ShowListEvent call, so ListMode is set every time the list is looked up. Then UpdateFromNode can pass b_edit || getlists.ListMode == "EDIT". I want an explicit b_edit to keep working as it does now.

With Editable on, the user can change cells, but there is no way to add a row. I will set NewItemRowPosition to Bottom when editing and None otherwise, in the same place Editable is set. PopulateList runs for both kinds of list, so a read-only list must get None back explicitly. For Delete, ViewJTItem currently collects the selected row nodes and raises the event, which in an edit list would delete objects behind the user's back. When the view is editable I will call DeleteSelectedRows and return. The rows are then only marked deleted in the DataTable, and Save removes them from the database. I am keying this on OptionsBehavior.Editable rather than on a stored flag, because that is exactly the state the user sees.

Save is the bigger gap. It calls activeconn.UpdateTable on the data set table under its ds name, which is not necessarily the database table. It does no mandatory check and gives added rows no key. Another file already has a mandatory loop over the grid view's columns, driven by cControl.MandatoryField == "J". Rather than copy it, I will lift it into cJTGridSupport.CheckMandatory and have both that file and the list grid call it. The check skips deleted rows, so a deleted row with empty fields does not block the save.

For the target table I will look up objektklassedefinisjon by ds_tabellnavn, taking db_tabellnavn and pk_felt. If there is no definition I fall back to s_tablename, and if pk_felt is empty I fall back to the first column. An added row whose key column exists, is not a string and is DBNull gets cDBQuery.NextObjectId, the same way a new object gets its id. A string key is left alone, since a generated number would be wrong there. The write goes through cDBQuery.SaveTable inside BeginTransaction. On any result other than "OK" I roll back and throw a cDBException, and otherwise I commit.

I am not calling AcceptChanges after the commit any more. Whether SaveTable leaves the rows accepted still needs a check, because HasChanges must go false after a save. Otherwise a second Lagre would write the same rows again. Keys assigned before a failed save stay in the DataTable. That is probably harmless, since the next attempt simply reuses them.

The test should open AddToJTDiary with a few seeded t142mottak receipts and assert that the grid is editable and shows the new item row. It should then change one receipt's merknad, type a new one into the new item row, focus another and click the ribbon's Delete, then Save. Reading t142mottak back must show the changed text and the added receipt with an id, and the deleted receipt must be gone. A second case should leave a mandatory column empty and expect the MandatoryField message with nothing written.